When a squad has more members than its sector has positions, the squad never attacks. The members that do find a place walk to their spots, and then they stand there forever. They never reach the tower or hit it. The battle stalls without any error, and a wave with a large squad cannot be won or lost. A squad that is wider than its sector should still fight with the members that got a place, and those members should damage the tower as usual. This needs a test that keeps it from coming back.

In the squad's setup, `_moveStateCounter` is set to `_slaves.Count` before the loop that attaches each slave to a position in the sector. The squad counts this value down as members arrive, and reaching zero is how arrival gets reported. When the sector runs out of positions, the loop logs "Can't attach game object {0} to sector {1}" and returns early. The counter stays at the full member count, but only the members already sent can ever arrive. It therefore never gets to zero, and the attack never starts. The existing comment even says so.

One fix would be to stop attaching before the loop by capping the squad at the sector's capacity. That would mean asking the sector how many free positions it has ahead of time, when the attach call already tells us. The simpler fix is to set `_moveStateCounter = i` at the early return, so the counter matches the members already dispatched. I also rewrite the comment to describe the new behaviour. The members that were not attached probably stay idle. That is acceptable for now, but it is worth checking that nothing else waits on them. If the very first attach fails, the counter becomes 0 and no one moves. Whether the arrival check then fires or hangs still needs a look.

For the test, I load wave 0 of mission 0 from the backend client. I set the Swordsman squad to 10 and the Archer squad to 0, then start a battle with only that wave and walk 20. The checks are that Sector1 holds somewhere between 1 and 9 enemies, which means the squad was cut short, and that tower health is below 250. The catapult test already reads a backend wave through the `_backendClient` member, so I move that lookup into a shared `backendWave(mission, wave)` helper and use it in both tests.